The expedition flow can't be played through in the host. Picking a quest on ExpeditionIndex and going to the expedition confirm screen fails. That screen finds its party pages and pager dots under its scene, and it also looks up other objects under the scene root by path. The bare root the host builds has none of these. A player should be able to flick to a free party, submit, and see the expedition listed as running.

Today each scene starts with Make(null, "UIRoot", "UIRoot"), a bare object with a SceneController child that is kept inactive until the scene is whole. The table of counted parts gives QuestConfirm its UiGrid and UIPager counts, but ExpeditionConfirm has no entry. ExpeditionConfirmController's MAX_LIST_ITEMS party pages and pager dots are never made, so flicking between decks has nothing to move. For these I'll mirror the QuestConfirm entry with 8 each. There is no raid variant here, so both counts stay constant. The controller probably also finds objects under the root by path, such as a template beside the scene object or a result window. A bare root has none of them.

I could keep adding named children for each lookup, but that doesn't scale. Instead I'll instantiate the root from Resources.Load<GameObject>("UIRoot"), so path lookups under it are made on demand, as on a prefab. Then I'll set its name and tag to "UIRoot" so existing lookups by name or tag still match. I still need to check that the UIRoot resource exists and that "UIRoot" is a defined tag, or setting the tag will throw. A test should tap a quest, flick left to party 2, and submit. It should then check that expedition/start carries SelectDeckKey 2, that we're back on ExpeditionIndex, and that the quest is running.